The save/open dialog with the MP3 encoding and bit-rate options fails when the application runs as a 64-bit process. The notification pointer the dialog hook receives gets truncated, and the notification header is read with the wrong layout. Separately, the chosen text encoding is picked up on every dialog notification, so toggling an encoding radio button and then pressing Cancel still changes the stored encoding. The dialog should work in 64-bit processes, and both the encoding and the bit rate should be applied only when the user confirms with Open/Save.

Right now the hook handles WM_NOTIFY by turning the integer lParam into a pointer with new IntPtr(lParam) and marshalling an NMHDR from it. Both HookProc and the delegate declared at the end of the class type lParam as int, and NMHDR declares HwndFrom and IdFrom as int. That works in a 32-bit process. In a 64-bit process, though, lParam holds a 64-bit pointer that the int parameter can't hold. The Win32 header declares hwndFrom as a handle and idFrom as a pointer-sized value, so with int fields Code is read from the wrong offset. The result is either an access violation or a garbage Code, so the CDN_FILEOK branch fires unpredictably or not at all.

The fix is to make lParam an IntPtr in both HookProc and the delegate, and to pass it straight to Marshal.PtrToStructure. HwndFrom and IdFrom become IntPtr so the struct matches the native layout on both bitnesses, and Code stays int. The signatures have to change together: if the delegate and the method disagree, the method can't bind to the delegate, and the marshaller would still hand over a truncated value. I'd rather change the declared types than cast with a long somewhere inside the method, because the truncation happens at the boundary, before any code in the method runs. hdlg and wParam are still int. They don't affect the notification pointer, but they still deserve a look for 64-bit correctness.

The second problem is ordering. Inside WM_NOTIFY, the bit-rate reads already sit inside the nmhdr.Code == CDN_FILEOK check. The four BM_GETCHECK calls on m_RadioButtonMp3TextEncodingType1_Handle through Type4_Handle sit after that block, so they run for every notification: selection changes, folder changes, and the notification sent on cancel. If the user picks an encoding and then cancels, RadioIndexMp3TextEncodingType_UInt16 has already been overwritten. I'm moving those reads inside the CDN_FILEOK block so the encoding follows the same confirm-only rule as Mp3BitRate_UInt16. The comment above the check should then say that both values are written back only on confirmation.

On edge cases: if none of the encoding radios is checked, RadioIndexMp3TextEncodingType_UInt16 keeps its earlier value, as before. The bit-rate path, as far as the visible lines show, sets Mp3BitRate_UInt16 to 128 in its else case, and I'm not touching that logic. Because the reads now happen only on CDN_FILEOK, the radio handles are queried while the dialog is still alive, not during later notifications.

Beyond the delegate declaration, I need to check where the hook delegate is created and stored in the OPENFILENAME structure, to make sure nothing else passes or expects an int lParam. I also need to check that the delegate instance is kept alive for as long as the dialog is open. That is probably already the case, but the signature change is a good moment to confirm it.

A test should run the dialog in a 64-bit process and confirm that WM_NOTIFY no longer faults and that CDN_FILEOK is recognised. It should pin down that choosing an encoding and a bit rate and then pressing Cancel leaves both RadioIndexMp3TextEncodingType_UInt16 and Mp3BitRate_UInt16 at their prior values. It should also pin down that confirming with Open/Save stores the checked radio's index. Running the same checks in a 32-bit process guards against regressions there.